The draw code in several classes names its screen-position locals after unrelated things, such as pos2, v1, hitBoxDrawing, shroom and seedGround. These names mislead anyone reading the rendering and movement code. They should say what each value is, and game behaviour must stay exactly the same.

In this boss class's draw method, if the boss is within 900 pixels horizontally of the player, a point called pos2 is built. Its X is player.relPosition.X plus the offset of pos.X from player.absPosition.X, and its Y is pos.Y. It is then used as the destination rectangle's origin. The name pos2 says nothing about its role. It is the on-screen draw position, so I am renaming it drawPos. That gives the same meaning as drawPoint or drawLoc elsewhere.

This is a pure rename. The arithmetic, the 900 bound, the source rectangle, rotation, origin, flip and layer all stay the same. I am applying the same idea across the sibling files. In the boss with cover, hitBoxDrawing becomes coverDrawPos, since it places the cover texture and not a hitbox. v1 becomes drawLoc. shroom becomes seedVec, since it holds seedPos. The jump ground-check names lose their misleading "seed" prefix. There is nothing new to test. A build plus a visual check that sprites still render in the same place is enough.